When a camera firmware upload keeps getting an HTTP 500 (busy) reply from the upload CGI, the admin console retries it with no limit and can hang for good. The upload should give up after a bounded number of busy retries and report failure through the normal error path, with a log entry.

Today the upload loop treats any status other than InternalServerError as fatal. It writes a "CGI Err" entry to SharedInstance.AppLog with the URI, the status, the response and HttpCtrl.LastOsError, then fails the firmware upload. A 500 is taken to mean the camera is busy, so the code goes around again. There is a retryCount, but nothing stops a camera that answers 500 forever, so the upload never ends and the operator gets no error.

The smallest fix is to send the give-up case into the same failure branch by also entering it once retryCount is at least 5. That reuses the existing logging and failure handling instead of adding a second exit with its own cleanup. I still need to check where retryCount is incremented relative to this check, so I know whether 5 means five or six attempts. I also need to check whether the surrounding loop has its own bound that could interfere. A test should drive a stub that always returns 500 and assert that the upload fails and logs. It should also assert that a 500 followed by success still completes, and that a non-500 status still fails at once.